When the binding rewrites XML and drops an XHTML element, the node right after it goes missing, and the output's element nesting comes out wrong. Dropping an element should remove only that element and its subtree, leaving everything around it intact and well-formed.

The loop advances with xtr.Read() and copies each node to the lazily created XmlTextWriter. For an element to be dropped, it calls xtr.Skip(), which already leaves the reader on the node after the element's subtree. The loop's next xtr.Read() then moves past that node without handling it. That node can be a following sibling or the parent's end tag. Right after the Skip, the code also calls xtw.WriteEndElement(), which closes whatever element the writer has open, probably the parent. So the two faults together produce broken output.

I'll add a flag that is set after Skip. When it is set, the loop condition tests !xtr.EOF instead of reading, so the current node gets processed. The flag is cleared at the top of each pass. I'll drop the WriteEndElement call. I first need to confirm that nothing was started in the writer for the skipped element. Calling Read once more would not work, since the node is already current. Edge cases are a skipped element that is the last in the document, where EOF ends the loop, and two adjacent skipped siblings, which work because the flag is set again after each Skip. Tests should cover both of these and a skipped element followed by a kept sibling.